Log calls across the updater pass the severity as a bare integer (mostly 5), while some files use a level enum nested inside the logging class. Readers cannot tell what 5 means, the two styles can drift apart, and a future renumbering would silently break the bare-number callers. Every call site should name its severity through one shared, project-wide set of log levels, so the meaning is visible where the call is made and changed in one place. Logging output should behave the same as today: same messages, same levels.

In this file every call to updater.misc.LogtoFile.WriteLog passes 5 as the second argument. That covers the NotSupportedException handler and its nested fallback, the catch blocks around the cancellation token and SignalAndWait, the errCode branch in the manifest callback, the XmlMutex section, and the ItemDiagnoseCompleted entry log. Other files do the same with 5, and some instead cast LogtoFile.errorlevel.Error to int. So there are two ways to say "error": a literal and an enum nested inside the logging class.

The real problem is that the severity scale has no single name anyone can see at the call site. A reader meeting 5 has to look up WriteLog to learn what it means. If the scale ever changes, the literal callers will not follow, and nothing will flag them. I want one enum, updater.misc.LogLevel, with an ERROR member, and every caller should use it.

I am keeping the int parameter on WriteLog and casting at each call, (int)updater.misc.LogLevel.ERROR, rather than changing the signature to take the enum. Changing the signature would touch the logger and every caller at once, including any I have not reviewed. A cast keeps the ABI of WriteLog as it is and makes each call site self-describing. I am also putting LogLevel at namespace level in updater.misc instead of keeping it nested in LogtoFile. That way callers write misc.LogLevel.ERROR, or LogLevel.ERROR where misc is already imported, rather than the longer nested path. It also gives the nested errorlevel a clear successor.

The main edge case is value equivalence. Today some callers pass 5 and others pass (int)LogtoFile.errorlevel.Error. For logging to behave exactly as before, LogLevel.ERROR has to carry the value those callers relied on. I need to check what errorlevel.Error is actually numbered as. If it differs from 5, the two groups of callers were already logging at different levels, and I should decide deliberately which value ERROR takes rather than assume they match. A few messages in this file are really progress notes: "rdy to call CheckForUpdate()", "CheckForUpdate() return -1" and "CheckForUpdate() ok, wait callback". They are logged at 5 today, and I map them to ERROR so nothing shifts in this pass. They probably deserve a lower level, and that should be a separate, visible decision.

Beyond this file, the same substitution has to happen everywhere the literal or the nested enum appears. That includes the report senders, the launcher's Launch() and WaitForExit(), the MainWindow handlers, the tab switch, the file and version helpers, the registry-style getters, and the settings code that used LogtoFile.errorlevel.Error. Once nothing references errorlevel, it can probably go away. I still need to check whether any remaining caller or the logger itself filters on it. Files that use the short form need the misc namespace in scope.

A test should pin the numeric value of LogLevel.ERROR to the level the logger treats as error, so that a reordering of the enum fails loudly. It should also call WriteLog with (int)LogLevel.ERROR and assert that the written entry matches what a call with the old value produced: same level field, same message. A simple search-based check that no WriteLog call still passes a bare integer literal would keep the literals from creeping back.